When preparing the files and folders before writing fails, pressing Start still moves the programmer on into writing as if nothing went wrong. It should stop, show the user an error, and leave the device connected and idle. Otherwise it writes from a half-prepared state.

The Start handler in the form calls PrepareFilesAndFoldersBeforeWriting(bDevice) and ignores its result. It then sets cCFDriver.jtdaCommunication to WaitToSerraw regardless. The method itself also has branches where a failed check never sets succes to false, so even a caller that checked the result would sometimes see success. I need to add the missing else branches so every failed path returns false. The caller then has to show Language.tMessage64, re-enable tabs with AllowTabChanges(true), and break before touching the communication state. As a guard, the driver should only continue into serraw when jtdaCommunication is still ConnectedNoneAction.

The test connects, points cfgPath at a configuration file that probably cannot be prepared, and presses Start. It should pin three things. The message returned is tMessage64. The driver's stWrite is still WriteDefaultA. jtdaCommunication is still ConnectedNoneAction, so nothing has started.